The hub's hero command screen and hero select show no 3D model of the hero. The hub should show the current hero's model, which fidgets now and then, and hero select should show whichever hero is in view. Without it, the menus look empty and picking a hero gives no visual feedback.

The Prefabs setup registers prefabs such as effects, the Exploder and the UI pointer. It has no menu model for any hero. The scene builder is getting a 3dUi node: a camera that draws into the menu render texture, with a HeroGameObjectEnabler that holds one CharacterManager.CreateMenuCharacter object per hero. CreateMenuCharacter probably loads a "Menu/" prefab by the hero's prefab string, so each of those prefabs must exist. Each needs a MenuCharacter component whose m_character is that hero. I loop over Scenes.Heroes so the list stays in step with the scene builder and no hero is missed. Fill(model, null) wires the remaining serialized fields, presumably including m_animators. I still need to confirm that Fill finds the animator on the model.

The test should boot as the Seer and switch to HeroCommandPanel. It then checks three things: exactly one MenuCharacter is shown, it is the Seer, and its parent camera targets GameState.MenuCharacterRenderTexture. The animator must reach UI_AnimationLoop within 300 steps. Then the test opens hero select, clicks the Twins icon, and expects the shown model to switch to the Twins with no errors.